The library is gaining new namespaces and types whose names collide with common framework names, so GOSResult's exception parameter and property must keep meaning the framework exception. Callers also want to build a failed result from just a caught exception, without passing an explicit false.

GOSResult writes the bare name Exception in its main constructor and in its Exception property. That name currently resolves to the framework type through usings. Inside namespace BaseLibrary, though, any type or namespace named Exception that the library adds would be found first and win over the using directives. That is probably what is coming, much as File and Math get fully qualified elsewhere. I qualify the name as System.Exception in both places. A using alias would also work, but full qualification matches how the sibling files are being handled and is clearer to read.

I also add a constructor that takes only a System.Exception and chains to the main constructor with success false. One catch is that a literal null argument becomes ambiguous against the string-message constructor, so callers must cast. A test should check that new GOSResult(ex) gives Success false, the same Exception instance, Message null, Option 0 and Object null.